In `SelectLevelScene`, the array that holds the lines of the levels resource is named `levelMasive`. The name is unclear to English readers and does not say what the array holds. The variable should get a descriptive name so the level-lookup code reads clearly. Behaviour must not change.

Right now `SelectLevelScene` loads the "levels" TextAsset and splits its text on '\n'. It walks the lines from index 1, skips empty ones, and parses the first comma-separated field with `int.Parse`. When that field equals `levelId`, the line goes into `str`, so the last matching line wins. The existing comment already covers the quirks: a non-numeric id throws, and the last matching line is used. I'll leave those behaviours alone. Changing them is a separate decision and doesn't belong in a naming cleanup.

The fix is a local rename to `levelLines`, which says what the array holds. Because it is a local variable, only this method uses it, so the declaration, the split assignment, the loop bound and the three indexings all have to change together. Nothing outside the method refers to it. The same pass also cleans up names in other scripts, such as `RespawnTime` to `AliveTime` and `camRayLegth` to `camRayLength`. A test only needs to confirm the project compiles and that picking a level still selects the same line as before.